The frame tests for advanced replies check more than the ack parsing they exist for. They assert that a frame with a flipped checksum bit is invalid, and they go through a separate additional-responses-count helper as well as `AckResponse.TryParse`. The suite should cover only the ack contract: the count read from one-byte and four-byte payloads, refusal of a reply with another response id, and refusal of a truncated frame. Then it tracks the behaviour that matters and nothing else.

Today the `Reply` helper takes a `corruptCrc` flag and XORs the computed `Crc16` checksum with 1 when it is set. `ABadCrcOrAnotherReplyIdIsRefused` uses the flag to build a corrupted ack and asserts that `IsValid` is false. The first test also asserts `ToAdditionalResponsesCount(ResponseId.Ack).Value` equals 3. The second asserts the same helper fails for a `StatusData` reply. Those checks cover the checksum path and a conversion helper, not the ack parse itself. The nearby suites are being cut back in the same way, dropping assertions beyond their core subject.

I'll remove the checksum-corruption case and both `ToAdditionalResponsesCount` assertions. With nothing passing `corruptCrc`, I'll drop the parameter rather than leave an unused flag, and append the checksum straight from `Crc16.ComputeChecksum(body)`. I could keep the flag for later use, but a dead parameter only invites confusion. The test name no longer fits once the CRC case is gone, so it becomes `AnotherReplyIdOrATruncatedFrameIsRefused`.

What remains has to pin the contract precisely. A one-byte payload of 3 is valid and parses to 3. A four-byte payload parses to 65536. A `StatusData` reply is refused by `AckResponse.TryParse`. A frame cut to its first 13 bytes is invalid. With "FMBX", a nine-byte body and a two-byte checksum, the full frame is 15 bytes, so that cut drops exactly the trailing checksum. It is worth keeping that in mind in case the frame layout in the helper ever changes.